The test suite leaves litter on the developer machine after every run. Two tests that generate an A2L file (one checking the no-license path, one checking that a measurement is written) leave their output directory on disk. The recent-files registry test writes under a fresh random subkey on each run. Only that subkey gets removed, and the parent test key stays behind. Every run should leave the file system and the registry clean once each test finishes.

Both A2L tests end with assertions about the file at a2l. One asserts it does not exist, the other reads its contents. Neither test removes the directory holding that file, so each run leaves a directory behind. The directory is probably a per-test temporary one set up earlier in each test, which I still need to confirm. Once the last assertion has passed, I will delete Path.GetDirectoryName(a2l) recursively. In the no-license case the file is absent, but I expect the directory to exist, so the recursive delete should still work. That needs checking, because Directory.Delete throws if the directory is missing. If an assertion fails, the delete is skipped. I accept that and will not add try/finally.

RecentFilesSurviveInTheRegistry builds its key as Software\ASAP2GeneratorTests plus a new GUID. It deletes only that GUID subkey, so the ASAP2GeneratorTests parent key stays in the registry. I will replace the GUID with a fixed name, Recent, and remove the whole Software\ASAP2GeneratorTests tree. A random name only helps if runs overlap, and one fixed name under a parent that gets fully deleted is simpler. The delete stays before the final assertion on Files(menu). Registry cleanup therefore happens even when that assertion fails, and the test keeps checking the restored order b then a.